The sprinkler coverage check gives wrong results. When nothing has been covered yet, the uncovered area comes out empty instead of equal to the area the sprinkler covers. When a wall has several existing coloring hatches, only the first one is measured correctly, because a miss leaves nothing for the hatches after it. Uncovered regions and previous coloring should be reported correctly, so that coverage gaps are not hidden.

At present FindUncoverdRegion starts from a default-constructed ZalriRex.Region and subtracts PreviouslyCovered from it only when that is non-null. The start value never comes from CoveredArea. With no previous coverage, UncoveredArea ends up as an empty region. I will build the start region from a clone of CoveredArea and keep the subtraction as it is. When PreviouslyCovered is null, the whole covered area then counts as uncovered. When it is set, the already covered part is taken away. Cloning matters so that the subtraction does not change CoveredArea itself.

In the hatch loop, thisWall is built once from WallPolyline before the foreach. Each hatch intersection changes it in place, so one miss shrinks it to nothing and every later hatch shows zero area. I will build a fresh wall region inside the loop for each hatch id. The other choice, cloning one region per pass, would also work, but rebuilding from WallPolyline is simpler. That only works if WallPolyline stays usable, which is probably why GetWallsAndSoffitbyClick will return a clone that outlives its transaction. Tests should pin down two things: a null PreviouslyCovered yields UncoveredArea equal to CoveredArea, and a miss followed by an overlapping hatch still finds the positive overlap.